The colour-fade branch of InteractiveChildrenItemScript ignores its own fade speed setting. When an item fades its painted vertex colours, it uses the white-fade speed instead. Tuning the colour fade in the inspector has no effect, and the two fades cannot be set independently.

In the update path where paintColor is set and paintWhite is not, the loop over verticesLength lerps each entry of vertexcolors toward the same RGB with alpha zero. The rate it uses is fadeWhiteSpeed times Time.deltaTime. A comment there even notes that fadeColorSpeed is never read in this branch. So the colour-fade speed field is dead, and the rate is set by the white-fade setting. The fix is to use fadeColorSpeed in this lerp and drop the stale comment. Nothing else in the branch needs to change: the target colour, the bounds check on myMesh and vertexcolors.Length, and the write back to myMesh.colors stay as they are.

One consequence is that any item whose fadeColorSpeed was never set now fades at whatever that field defaults to, possibly zero. Scenes and prefabs probably need a look to confirm they assign a sensible value. The existing camera/sound visual test builds an item and sets only fadeWhiteSpeed to 2. It should also set fadeColorSpeed, so that the colour-fade scenario, where the parent flags the fade for 4 seconds, still drives alpha down. A stronger test would give the two speeds different values and assert that the colour fade follows fadeColorSpeed.